Direct commands for a controller whose packed address has the high bit set never reach the hardware. The packed address has to fit an Int32 argument. When it is above 2147483647 (for example a controller address with bit 31 set), the command fails with an overflow, and nothing gets queued. One visible symptom: deleting a credential does not remove it from such a controller. The 32 bits of the packed address should be passed through unchanged, so these controllers get their commands like any other. Older Flex clients that send the address as a 32-bit unsigned value should keep working too.

Right now the long overload of DNADirectCommand has two branches. One runs in-process on FlexV1_DNAFusion. The other activates a DNAFusion instance, calls it, and then deactivates it. Both branches pass the packed address into the Int32 slot of DirectCommand through Convert.ToInt32(APackedAddress). The uint overload, kept for older Flex clients that only send 32 bits, widens to long and then calls the long overload. That means it hits the same conversion. The existing comments already say so: a value above Int32.MaxValue makes the conversion throw OverflowException. A sibling interface method that takes a uint uses Convert.ToInt32 in the same way.

The cause is that Convert.ToInt32 does a checked, value-preserving conversion. The packed address is not a number in that sense, though. It is a 32-bit bit pattern in which bit 31 can be set. The slot it goes into is an Int32, which is probably how the HardwareControl row stores it in DNAVariable9. So the correct result is the same 32 bits read as a signed int, and that is a negative number when the high bit is set.

I will use unchecked((int)APackedAddress). It keeps the low 32 bits and never throws, whatever the project's overflow-checking setting is. A plain cast would depend on that setting, so the explicit unchecked expression makes the intent clear. I also considered turning the Int32 parameter into a long. That would change the DirectCommand signature and probably the stored column, which is more than this fix needs. Clamping or rejecting high addresses would keep the bug, just in a different form.

On edge cases: a uint caller's value widens to a long no larger than 0xFFFFFFFF, so the truncation is lossless and the round trip works. A long caller that sends bits above 32 will now lose them silently instead of getting an exception. Since the destination only holds 32 bits, that seems acceptable, but it is a change in behaviour worth knowing about. The same fix goes into both branches of the long overload and into the uint method on the interface. The comments above the call sites and on the uint overload need rewriting so they no longer say the code throws. The other callers of DirectCommand that convert a packed address probably need checking as well.

The test should use a controller whose stored PackedAddress is 0x80000000 OR'd with a normal encoded controller address. It should call FlexV1.DeleteCredential for a keycard and assert two things: that the call returns true, and that exactly one HardwareControl row exists for that site and key number. That row should have the card-delete command and DNAVariable9 equal to unchecked((int)address). This checks both that the overflow is gone and that the bit pattern is kept rather than altered. Teardown has to delete the HardwareControl rows for that key number so later runs stay clean.